Several native handle classes (AlignSolidBodyManagerHandle, NativeObserverHandle, ToolpathLatheCuttingDirectionHandle, ToolpathLatheHandle) say above their release helpers that a record is released only once and that a second call does nothing. The code does not guarantee that: a repeated release still calls the native delete, only with a null pointer. Readers may trust the comment and skip checking. The comments should stop promising behaviour the code does not ensure.

In each of these handle classes, ReleaseOnDispose calls NativeMethods.DeleteRecord(this.pPtr) and then sets pPtr to null. ReleaseOnFinalize just forwards to ReleaseOnDispose. The comment above them says the cleared pointer turns a second call into a no-op. That is not what the method does. A second call still reaches DeleteRecord, with null as the argument. Whether that is harmless depends entirely on how DeleteRecord treats null, and nothing in these classes checks or states that. The comment turns an assumption about another method into a claim about this one.

I am removing the comment and leaving the code exactly as it is. The other option would be to add a null check so the comment became true. That would change runtime behaviour, even if only slightly, and it deserves its own look at DeleteRecord and at how dispose and finalize interact. This task is only about making the documentation honest, so I am keeping it to that. The same comment probably appears in other partial handle classes elsewhere in the project. Those need the same treatment so the wording does not survive in some places and not others. I still need to look at whether DeleteRecord accepts null; I will not write anything down about it until I have.

Nothing executable changes, so no new test is needed to pin down behaviour. Existing dispose and finalize tests should pass unchanged. A build confirms the edit touches only comments.